The test that opens the PERS employee info screen and checks it shows employee 4455667788 with one retirement master row is unreliable. It finds the ID box and the grid by searching the form's control tree by name. A lookup that fails or returns the wrong control surfaces as an indexing error rather than a clear failure. The test should reach those two controls directly so it checks only what the form displays.

Right now the test calls frm.Controls.Find("qtbId", True)(0) and the same for "grdRetMaster", then reads the text and counts rows that are not the new row. That relies on each control's runtime Name matching and on the control sitting in the form's Controls tree. If either is probably off for this designer form, Find returns an empty array and the test dies on the (0) index. The controls are declared Friend WithEvents, and VB turns those into properties. Because the test lives outside the form's assembly, I can't touch them directly, but reflection on the instance property by name can, using NonPublic, Public and Instance binding flags. I'll add a small generic helper that gets the property and casts it to T, so both assertions read cleanly.

One edge case: GetProperty returns Nothing for a misspelled name, so the helper throws NullReferenceException. That is acceptable in a test, but the message is poor. Plain Dim fields are private fields, not properties, so this helper won't reach them, and it shouldn't need to. Separately, _SSNClass on frmPERSEmpInfo is declared without New. Anything that uses it before it is assigned would probably fail, so I'm initialising it at declaration. The test should still pin the trimmed ID text and exactly one non-new grid row.